The NF-e identification still takes the emitter's state as a raw integer and the number and series as strings. The new CT-e and MDF-e entry points use a typed state with integer number and series. NF-e should follow the same shape, so callers build all three documents the same way and can no longer pass a non-numeric number or series. The NF-e test fixtures must compile against that shape.

Today the NF-e test helper `Nota` builds an `Identificacao` with `UF = (int)UnidadeFederativa.SC`, `Numero = "1234"` and `Serie = "1"`. Its `MunicipioUF` for Florianópolis also casts the state to int. The library now has a common abstract identification class with `UnidadeFederativa UF`, `int Numero` and `int Serie`. The CT-e and MDF-e tests already assign `UF = UnidadeFederativa.SC`, integer values to `Numero` (`123` in MDF-e, `numero` in CT-e) and `Serie = 1`, and use the enum on `MunicipioUF`. So the NF-e `Identificacao` and the shared `MunicipioUF` probably now use those types, and the casts and string literals in this fixture no longer compile. I could keep string properties on NF-e and convert at the edge, but that would leave NF-e out of line with the shared base for no benefit.

In this file I drop the int casts, pass `UnidadeFederativa.SC` directly, and write the number and series as integers. The shared `MunicipioUF` seems to sit under `DocumentosEletronicos.Resources.Class`, so that namespace needs a using. The NF-e XML writer still needs a look to be sure it zero-pads or formats `nNF` and `serie` as before and emits the state's numeric code for `cUF`. The chave-de-acesso builder needs the same check. A test should pin down that the serialized identification and the access key are unchanged for number 1234, series 1 and SC.